Building pocket sync data for a drawer throws whenever a pocket in that drawer currently has no tool assigned. Empty pockets are a normal state, so drawer sync should still succeed and send such pockets with a tool ID that names no tool.

For each pocket returned by mPocketGetter.FilterByDrawerAndDeviceLocation, the loop looks up the ROI by pocket.ROIID and the tool by mToolGetter.GetByPocketId, then builds a WcfPocketSyncData. It reads roi.ID and tool.ID directly, so if GetByPocketId finds nothing (probably it returns null), the whole sync fails on a null dereference. The existing comment even states that every pocket must have a tool, and that assumption is wrong for empty pockets. I'll make LocalToolID fall back to -1 when the tool is null and rewrite the comment so only the region stays mandatory. I'm not skipping the pocket, because the receiver still needs its region.

The receiving side, and whatever else reads LocalToolID, still needs a look to confirm it treats -1 as "no tool" and doesn't try to resolve it. A missing ROI still throws, as before. A test should build a drawer containing one pocket with a tool and one without, then check that the sync succeeds, the empty pocket carries -1, and the filled pocket keeps its real tool ID.